When a table has some columns with explicit widths and others left undefined, the computed widths come back in the wrong order. Defined widths come first and undefined ones are tacked on after them. Each computed width should stay at its own column's position so columns get the right sizes.

Today the width calculation builds the result `LongList` by calling `add` as it goes. In the first pass it adds each defined width, using `LengthHelper.calcLogPxRelative` and clamping to `MIN_WIDTH`. In a later pass it adds a share of the remaining width for each null entry. So with mixed input, every defined width comes before every undefined one, and index i of the output no longer matches column i. The existing comment even admits this. Callers such as the converter helpers, which now go through `ColumnWidths.calcWidths`, probably assume the result has the same positions as the input.

I'll write each width into a `long[]` of length `count`, indexed by the column index `i2` in both passes. After that I'll build the `LongList` from that array in order and pass it to `trimWidth` as before. I prefer this to inserting into the `LongList` at a position, because writing by index is simpler and avoids repeated list copies. If every width is defined or every width is undefined, the order was already correct, so nothing changes in those cases. A test should mix the two kinds, for example undefined, defined, undefined, and check that each output width sits at its column's index, with `MIN_WIDTH` clamping still applied.